The cooking-goal meal minimum in the organization's meal planning never applies during the tutorial. It is gated on the ClassBased game mode, not on the tutorial. While the tutorial's cooking goal is active, organizations should always plan for a minimum number of meals, so the tutorial step can actually be completed.

Right now the planning code gets the required meals from GPrepareMeals.GetRequiredMeals and reads the total to find. It raises that total to at least 10 only when the game mode is ClassBased and the active goal group is CookingFood. The CookingFood goal group belongs to the tutorial, and the comment says the minimum is meant for "while the cooking goal is active". So the ClassBased check looks like a wrong enum value, and the boost probably never fires in the tutorial. GPrepareMeals.IsTutorialCookingGoalActive has the same kind of wrong mode check, and other gameplay branches across the project compare against various unrelated modes where Tutorial is meant. All of these are being pointed at GameMode.Tutorial together.

I keep the inline condition and only swap the mode to Tutorial. That way it matches the helper's logic exactly. I could call GPrepareMeals.IsTutorialCookingGoalActive here instead to avoid duplicating the condition, but this pass stays a narrow enum correction. The Mathf.Max behaviour stays as it is: it lifts the total to 10 without lowering a larger need.

A test should set Tutorial mode with CookingFood active and a smaller requirement, and check that the total becomes 10. It should also check that outside the tutorial the total stays unchanged.